The timed reward events on the menu unlock at the wrong times. Opening or refreshing the menu more than once on the same day counts the same hours of play again each time. A return on the 1st of a month after a visit the day before is not treated as the next day. Once the play total passes 60 hours, no event opens and the cycle never restarts. The countdown label also shows one hour too many for most of each hour. Each hour should count once, across month ends too, and the countdown should match the hours actually left.

On the same calendar day, the reward check adds `currentHour - StarttHour` to `CurrentSpintTime` but leaves `StarttHour` where it was. Every later call that day adds the whole gap again, so two checks three hours after a start add six hours instead of three. The fix is to move `StarttHour` to `currentHour` right after adding, so the next call on the same day adds only the hours since. I prefer this to keeping a separate "last counted" key, because `StarttHour` already serves as that marker in the next-day formula (9 + 24 - 20 in the comment).

The day difference subtracts one day-of-month from the other, so the 31st followed by the 1st gives -30 and misses the `dayDiff==1` branch. When the difference is negative, I add the length of the previous month using `System.DateTime.DaysInMonth` on `Now.AddMonths(-1)`. That makes the 31st of a 31-day month followed by the 1st come out as 1. It also handles 30-day months and February correctly, which a fixed 30 or 31 would not. This only holds when the stored day is in the month just before. A gap of several months also yields some value, and it still needs a look whether the existing branches handle that sensibly.

The bands cover up to 12, 13–24, 25–36, 37–48 and then 49–60. Above 60 nothing matches, so `cui` stays 0 and the counters are never cleared, and the player is stuck on the first event forever. The last band should be a plain else, so anything above 48 opens event 4 and deletes both counters. The comment describing the bands needs the same correction. `cui` probably feeds the public `currentevent`, which is worth confirming.

The countdown decrements `hrs` when `min == 60`, but `DateTime.Minute` never reaches 60, so the hour is never taken off. Once any minutes of the current hour have passed, minutes and seconds already count down to the next full hour. The hour in progress should therefore come off `hrs` whenever `min != 0`. At 10:15 past, with 4 hours left, the label should read 3, 50 and 45. The comment above it changes to match.

The tests should pin down three things. Two checks on the same day after a gap of a few hours leave `CurrentSpintTime` equal to that gap. A seeded total of 70 hours yields event 4 and removes `CurrentSpintTime`. A last visit on the final day of the previous month, at the current hour, unlocks something other than event 0. The countdown arithmetic is harder to test at a fixed clock time, but the `min != 0` case follows directly from the comment's worked example.